In the built scene, VR mode doesn't work properly. The HUD has no navigation bar to draw, so VR players get no navigation bar and no pause menu. The VR camera is also named differently from the normal camera, so scripts that look up the main camera by name never find it in VR. VR should show the navigation bar and pause menu, and the camera lookups should work there too.

The scene builder creates a "Navigation" object with a GUINavegation component. That component draws the second camera's render texture over the second player's part of the screen. It is never handed to GameGUI, yet in VR the HUD is the thing meant to draw the navigation bar and its pause menu. I'll set GameGUI.guiNav to that component right after creating it. I'll find the GameGUI with FindObjectOfType. This assumes a GameGUI already exists at that point in the build, which I still need to confirm.

The second problem is in BuildVRRig, which names the rig's camera "VR Camera". Scripts locate the camera by the name "Main Camera", and CameraSwitch turns the normal camera off in VR, so those lookups probably fail or land on the disabled camera. I could change every lookup to search for the VR camera explicitly. Naming the VR camera "Main Camera" is simpler and covers every script at once. Two objects will then share that name, so a lookup should resolve to whichever one is active. BuildVRRig is called with GameObject.Find("Main Camera"), and that call has to run before the rig exists. It does, because the rig is created inside the call. I'll update the comment to explain the naming. A test should build the game in VR mode and check two things: that GameGUI.guiNav is set, and that GameObject.Find("Main Camera") returns the rig's camera.